The test harness can move the mouse and click, but it cannot press a keyboard key in the running game. Tests therefore cannot exercise key-driven behaviour, such as the debug overlay's Z key that reloads textures. The harness needs a way to press and release a key.

The harness drives input through xdo. Release sends "up" plus the button number and then waits three frames, and Click builds on Move. Key events sent that way through XTest never reach the window in this setup, so a keyboard helper built on xdo would do nothing. The platform object keeps a private `_keys` list that its event loop fills from SDL's key events, and that list is probably what the game reads as keyboard state. I can fetch that field by reflection from `Platform` and add the key to it directly. I keep the key in the list for three frames, then take it out and wait three more frames, which matches the pacing of Release.

This relies on a private field name, so the helper breaks if the platform renames `_keys`. It also assumes SDL's loop does not clear the list between frames, which is worth checking. The test should press Z with the debug status on and assert that `SystemTexture[0].Tex` is a different object afterwards.